The three-row list populated by PopulateListView shows the wrong data. Every row's position is computed from a per-row offset kept in this part of the form, but those offsets do not appear to hold the values read from the loaded file. So the rows probably show whatever sits at the base offset plus 52, or fail on conversion, rather than their own records. Each row should show the ID and 50-character name stored at its own offset from the file, like the other lists do.

PopulateListView opens the file big-endian and fills three ListView1 rows. For each row it seeks to _baseOffset plus a row offset plus 52, then reads a UInt16 and a 50-character string. The row offsets come from FirstRowOffset, SecondRowOffset and ThirdRowOffset. These are string fields declared in a Variables region of this partial class. I can't find anything that assigns them, so they are probably still Nothing when this runs. The rows then either collapse onto one position or fail in CDbl, depending on how the conversion treats the value. Either way, this list is not reading its own offset table.

The form already keeps the values read from the file in separately named members. The neighbouring PopulateItems is being moved off its own dead _areaOffset01 through _areaOffset31 fields onto ListTwoValue00 and the following members. I'll do the same here: read ListThreeValue00, ListThreeValue01 and ListThreeValue02, and delete the three unused fields and their region. Wiring up assignments for the old fields instead would give the same values two names and keep both lists inconsistent. I still need to check that the loading code fills ListThreeValue00 through ListThreeValue02 before this method is called, and that nothing else refers to the deleted fields.

The arithmetic stays as it is, so only the source of each offset changes. If a ListThree value is empty, CDbl will still throw, so the load order matters. A test should load a known file and check that each of the three rows shows the ID and name at its own offset plus 52, and that no two rows are duplicates.